When the serial port is closed or disposed while data is still arriving, the data-received handler can throw an unhandled exception from the serial port's background thread, which can crash the application. Closing the port during traffic should be handled quietly, and received data should be processed normally otherwise.

Right now COMPort_DataReceived checks that the event type is SerialData.Chars and that COMPort.ComPort.BytesToRead is above zero. It then reads that many bytes into a buffer and passes it to ProcessSerialData. Nothing catches errors. If the port is closed or disposed between the event firing and the read, BytesToRead or Read can throw, most likely InvalidOperationException, or an IOException if the device drops. Because this runs on the serial event thread, an unhandled exception there probably brings down the process.

I will wrap only the check and the read in a try block. It catches InvalidOperationException and System.IO.IOException and simply returns, because a closed port means the data is no longer wanted. The early exit for non-Chars events stays. ProcessSerialData runs after the try, so exceptions from our own parsing still surface instead of being hidden. A test should close the port while data is arriving and confirm nothing is thrown, and should also confirm that normal reads still reach ProcessSerialData.